The LEEME.md summary table that goes with each created item breaks when a field holds a list or a «|». Multi-line or «;;»-separated values spill across rows, and a bar splits the cell. Each field's value should stay on one readable line in its own cell.

Right now the field table in LEEME.md writes each value raw as "| label | value |". A list field such as Lotes holds several items, either one per line or joined with ";;". Its newlines end the Markdown row early. A literal "|" inside an item, like "Obra | 100", opens a new column. Either way the table falls apart.

I want a list value to read the way it does in names, as its items joined with ", " on a single line. I'll only do this when the value contains a newline or ";;", so plain values stay untouched, and I'll let Bloques.Elementos do the splitting so the items match what the templates see. After joining, every "|" gets escaped as "\|" so it stays inside the cell. The escape has to come last, so the separators never create bars.

The Bloques test with the Lotes list should check for the exact line "| Lotes | Obra \| 100, Luz\|50 |". That pins the joining, the escaping, and the spacing inside items all at once. It also needs Indice = true so LEEME.md is actually written.